The gold bar shop's remaining-time label is wrong when more than a day is left. Whole days are dropped, so 1 day 2 hours shows as 2 hours, and exactly one day shows as minutes and seconds. The label should show the full hour count, days included.

In GoldBarShopControl, when the remaining TimeSpan dt is non-negative, the code picks a format based on dt.Hours. If that is above zero, it fills the SPOT_EVENT_TIME_REMAINING text with dt.Hours, dt.Minutes and dt.Seconds. Otherwise it uses the minutes-and-seconds form. The problem is that dt.Hours is only the hour component, 0 to 23, and the day component is thrown away. So 25 hours left reads as 1 hour. At exactly 24 or 48 hours, the check fails and the label drops to the short format.

I plan to use (int)dt.TotalHours for both the check and the displayed value. Minutes and seconds stay as component values, which is correct beside a total hour count. The cast truncates, so 59 minutes left gives 0 and the last hour still counts down as minutes and seconds, as the comment says. I also reword that comment to say days are included. A test should check 1 day 2 hours 3 minutes 4 seconds, exactly 24 hours, and just under one hour.